When the USIM application is not in the first EF-DIR record, it is never found. Real cards pad each record with 0xFF to the record length, and the walk stops at that padding. A USIM listed after another application, such as an ISIM, must still be found and read.

Today the loop over the EF-DIR bytes reads a 0x61 template (tag, length byte, content), then moves one byte past its end and expects the next 0x61 there. That only works when each template fills its record but for exactly one byte. A shorter template followed by 0xFF padding stops the loop at the padding. Any AID in a later record, such as a USIM after an ISIM entry, is then lost. The data is a run of fixed-length records, so the next template starts at the next record boundary. I select EfDir into an ISelectFileResponse before reading and take its RecordLength. After each template I skip RecordLength minus (length + 2) bytes. I could instead skip 0xFF bytes until the next 0x61, but the record length is exact and does not guess from the content. A template longer than the record, or a failed select that leaves the response null, probably still needs a look.

A test should build a card whose first EF-DIR record holds a short ISIM template padded with 0xFF. The USIM goes in the second 32-byte record. The test should check that the USIM files are read as USIM data.